The converter calls a helper named smethod_48 to choose its output path, a name that tells a reader nothing. The wanted outcome is for the call to read as what it does, picking a file path in the save folder that does not exist yet, so that the conversion code is understandable at a glance.

StartConvertFile builds the output name from the save path plus the media name without its extension and encodeParams.OutputExt. It passes that to AppHelpers.smethod_48, which is documented as returning the full path of a not-yet-existing file in the folder, using "name (1).ext" and so on. So the behaviour is correct and only the name is opaque. The helper is being renamed to GetUniqueFilePath in AppHelpers, which means every caller must switch to the new name or the build breaks. That includes this converter call and the download task's GetDestFileName, and I should search for any other callers.

I am keeping this to a rename rather than inlining the loop or rewriting it, so the uniqueness logic stays in one place. Nothing about the numbering, the FileInfo use or SetOutputFolder changes. A test should pin down that the existing behaviour holds: an existing target gets a " (1)" suffix, and a free name comes back unchanged.